Every time a device repository node's message severity is evaluated, a fresh bitmap is built from the warning, error or information icon. Large trees or frequent refreshes therefore create many GDI images that are never released. This wastes memory and GDI handles and can eventually exhaust them. Each severity's node image should be created once and shared by all nodes.

At present the severity switch calls Bitmap.FromHicon on the Handle of WARNING_ICON, ERROR_ICON or INFORMATION_ICON every time it runs. Each call allocates a new GDI-backed Image. Nothing visible disposes it, so repeated evaluation across many nodes probably leaks images and handles. The icons are already static readonly fields loaded once through the resource manager. The natural fix is to treat the derived images the same way: three private static readonly Image fields, each built from its icon, placed next to the icon fields. The switch then just hands out the shared instance. I prefer this to disposing the old image whenever a node replaces it, because there are only three distinct images and they never change.

Static initializers run in textual order. The new fields must therefore come after the icon fields, or the icons would still be null when their handles are read. Sharing an image means no consumer may dispose it or change it. I still need to check the callers, and any tree or image-list code that receives it, for Dispose calls or in-place drawing. A useful test calls the severity path twice for each severity and checks that the same Image instance comes back each time. It should also check that the three images differ from one another.